The Breakout ball's sideways bounce off the paddle ignores where along the paddle it lands. It follows the vertical gap between ball and paddle instead. Players should be able to steer the ball by hitting it with different parts of the paddle.

In `BreakoutBall`'s paddle collision branch, `paddleBounce` comes from the y difference between the paddle's position and the ball's position, scaled by `paddleBounciness`. That vertical gap is about the same on every paddle hit. So the bounce hardly depends on where along the paddle the ball lands, and the player cannot aim. The offset that matters for aiming is horizontal. I'll compute `paddleBounce` from the x positions instead and keep the same order of operands and the same `paddleBounciness` scaling. A centred hit will then give little or no steering, and off-centre hits will give more.

The current test puts the ball at x = 0, which only passes because of the y-based formula. Under the x-based formula a centred ball would tell us nothing about direction. I'll move the ball to x = -1, so the paddle hit should give (-3.15, 5.25) and the side wall should flip it to (3.15, 5.25). The score-zone reset to (0.00, -5.00) stays as it is. The demo script that logs these hits also starts the ball at x = 0, so I'll shift it to x = 1 to get a meaningful logged value.